Several test classes each carry their own private helper for walking a form's control tree, plus hand-written reflection to reach private members or call protected handlers. The playlist-manager tests have their own `find<T>`, another test class has its own `AllControls`, and the `Cysadex` test class holds `BinPath` and `NewFolder`, which other tests borrow. These copies drift apart and hide what the tests actually check. The shared test support should offer one way to collect controls of a type at any depth and to locate programs built into bin/. Each test class should use that instead of its own copy.

Right now the playlist-manager test file defines a private `find<T>(Control)`. It recurses through `Controls` and collects every child that is a `T`, depth-first, including children nested under matching children. It is used everywhere in the file: to locate the `PLMItem` for a path after `LoadAllPlayLists`, to find buttons by text in `click`, to count `PLMItemVideo` tiles, to reach the inner `TextBox` of the editable name box, and to find the OK button on a popup form. Another test class does the same job with a lazy `AllControls` iterator filtered by `OfType<Button>()`. Two walkers doing one thing is the smell I want to remove.

The shared `Support` class already has helpers for reaching fields and calling handlers the way the program's own events do. That makes it the natural home for the walker. I'll add `ControlsOf<T>(Control parent)` there, returning `List<T>`. The file uses `List.Find` and `.Count` and indexes `[0]`, so a list keeps every call site a plain rename. A lazy `IEnumerable` would force `FirstOrDefault` and `ToList` everywhere. The body matches the existing `find<T>` exactly: same traversal order, same inclusion of nested matches. Things like `ControlsOf<TextBox>(item.TextBoxPlayListName)[0]` and the tile lookups therefore behave the same. In the other class, `AllControls(f).OfType<Button>().FirstOrDefault(...)` becomes `ControlsOf<Button>(f).Find(...)`. Both return the first match in the same pre-order walk, or null. I'll add `using static Tests.Support;` so the calls stay short. That also lets the existing `Support.Get<PictureBox>` call drop its prefix.

While I'm in this file, two spots still spell out reflection by hand. One calls `typeof(Control).GetMethod("OnDragDrop", NonPublic|Instance).Invoke(...)`. The other reads the private field `bmbDelete` off `typeof(PLMItem)`. `Support` already has `Call` and `Get<T>`, so I'll use them. One thing needs checking: `OnDragDrop` is declared on `Control`, not on `PLMItem`. `Call` has to walk up the base types when it searches for the method. Its trailing `throw new MissingMethodException` after a loop suggests it does, but I should confirm it looks at non-public instance methods on ancestors. I also need to confirm it matches the single `DragEventArgs` argument. `bmbDelete` should be declared directly on `PLMItem`, so `Get<Button>` should find it either way.

The `Cysadex` test class owns `BinPath` and `NewFolder`, and other tests reach into it for them. `BinPath` belongs with the shared support. I'll move it to `Support` and resolve the directory from `typeof(Support).Assembly.Location`. That is the same test assembly the old `typeof(CopyData)` lookup probably resolved to, but I should confirm that `CopyData` lives in the test project. `NewFolder` has only the thumbnail-generator test as a caller. I'll inline a temp folder creation there with its own prefix rather than keep a one-use helper. Then I'll update the `CopyDataPeer.exe` and `ThumbGenerator.exe` launches to call `Support.BinPath`, and update the `Support` summary to mention programs in bin/.

After that, nothing should reference `find<T>`, `AllControls`, `Cysadex.BinPath` or `Cysadex.NewFolder`, and the build will show any caller I missed. No behaviour changes, so there is nothing new to assert. The existing tests are the check: the reorder and drag-drop test's expected name strings, the rename test, the mixed-case display count, the thumbnail image test, and the delete test removing the item from the manager. They should all pass unchanged, and so should the popup-OK test in the other class and both process-launching tests.